The serial port library's error codes have been renamed from the SCS_ prefix to a SIO_ERR_ scheme, so the "no error" value is now SIO_ERR_NONE. The comm class that opens and closes the port still compares against the old name and no longer builds. It needs to treat success exactly as before, so that port open, close and status display keep working.

The comm class sets port parameters, opens the port and later closes it through CDrareVex.gCSrlPrtAcs. At each step it compares the returned cSerialPortAccess.eErrorCode with SCS_NONE. On failure it shows system message 10 or 11 with the port name and sets blnRetuCode to false. When a close succeeds it clears gblnCommPortOpen and shows "CLOSE". The serial library now uses SIO_ERR_* names. The new receive-status enum says NORMAL_END = 0 maps to SIO_ERR_NONE, and the HART receive analyzer sets SIO_ERR_FORMATERR and SIO_ERR_BYTECOUNTERR. So SCS_NONE is probably gone, and the three comparisons must point at the new member.

I'm keeping the direct enum comparison. Casting to int and testing for 0 would also work, but the typed name reads better and will catch any future rename at compile time. The logic stays the same: two != checks, one == check, and the same messages. Other callers that still use SCS_* names should be searched for across the project. A test should show that a successful set, open and close flips gblnCommPortOpen and the status display. It should also show that a failing open still raises message 11 and returns false.